The garage shop has no test coverage. It needs tests for two cases. The first is buying the last missing piece of a costume: the coins are charged, the unlock message appears, the costume can be worn, and all of this survives a reload. The second is a purchase the player cannot afford: it is refused and nothing changes. These tests should boot the game to the menu and tap through it the same way the existing menu tests do, not duplicate that setup.

MenuTests already has everything a shop test needs. It has `boot`, which resets the engine, points GAME_DATA_DIR at a fresh temp folder and brings the game up to the main menu. It has `tap`, which steps a frame before pressing a named button, like a player would. It also has `text` for reading a label and `openGarage` for opening the sliding menu on a given tab. All of these are private statics right now, so a separate test class can't call them. Copying them into a shop test file would give two copies of the frame-timing rule in `tap` that could drift apart.

I'll make `boot`, `tap`, `text` and `openGarage` internal. A new ShopTests class can then pull them in with `using static MenuTests` and build a small `bootToShop` on top that sets the coins and opens tab 0. `popup<T>` and `spinAndClose` stay private, since the shop tests don't use them. Moving the helpers into a shared base class would also work, but this is smaller. The tests should pin down several things. Buying the fifth piece of Pirate Captain for 1500 coins leaves 500, shows the congratulation text, and lets the row switch to "Take off". After `SaveHandler.instance.load()`, the worn costume, the completed fragments and the coin count should all persist. With 200 coins, the double-coin purchase shows the 300-coin message with only an OK button and changes neither coins nor effect count.